The zip helper in Setup.Utility is hard to read and maintain. The private folder-zipping routine carries a misspelled name, locals have meaningless names such as stream2, str and str2, there is an empty constructor that adds nothing, and the unzip loop uses a hex buffer size, a needless initial value, redundant casts and an event variable declared far from where it is used. I want the class tidied so the next person can follow it quickly. Zip output, entry names, return values, unzip results and progress events must behave exactly as they do today.

Today ZipHandle zips a single file by reading it whole into memory and writing one entry named by the file name alone. It zips a folder through a pair of private overloads called ZipFileDictory: one opens the output stream and sets the level, and the other recurses, writing a folder entry and then each file, then descending into subfolders. The public entry point picks between these based on whether the path is a directory or a file. Unzipping walks the entries, creates directories or files under a root, and raises UnZipProcess once per chunk with a running byte estimate. All of this works. The trouble is only how it reads.

The misspelling "Dictory" is the most visible problem, and it appears in both overloads, in the recursive call on each subfolder, and in the public dispatcher. I'll rename both overloads to ZipFileDirectory and update every call site together. They are private, so the compiler catches any missed call inside the class. A quick search of the project for the old string is still worth doing in case anything reaches it by name through reflection, though that is unlikely.

The locals get names that say what they hold. In the single-file zip, stream2 becomes zipStream. In the unzip loop, stream2 becomes fileStream, and in the folder walk str and str2 become file and folder. The explicit empty constructor goes. As long as the class declares no other constructor, the compiler still supplies a public parameterless one, so new ZipHandle() keeps compiling. I should confirm no other constructor is declared elsewhere in the class before dropping it.

In the unzip loop there are several small cleanups, and each must stay behaviour-neutral. The UnZipProcessEvent local moves inside the if that raises the event. It was only ever assigned and used there, so scope is the only thing that changes. count loses its initial 0x800, since the Read call overwrites it before any read of the value. The buffer size is written as 2048 instead of 0x800, the same value, which also matches the comment about 2048-byte chunks. For the progress formula, I drop the inner parentheses and the second double cast. Casting CompressedSize to double and dividing by stream.Length, a long, already yields a double. C# evaluates division and multiplication left to right, so the expression still computes the ratio first and then multiplies by count, and the long cast truncates the same result. I'll read that expression carefully rather than assume it, because a change in grouping there would silently shift the progress numbers.

I won't restructure anything beyond naming and these local simplifications. The code invites bigger moves, like wrapping the streams in using blocks or collapsing the try/finally cleanup. Those would change when streams close relative to Finish, and the comment insists Finish runs before the underlying file stream closes. That belongs in a separate change, so I'll leave the order of Finish and Close, the catch blocks and the flag handling as they are.

A test should pin down behaviour that must survive the cleanup. Zipping a nested folder should give entry names that begin with the folder's own name, with subfolder files under their subfolder paths. Zipping a missing folder should return false without creating the archive, and zipping a single file should give one entry with no folder part. Unzipping that archive should recreate the same tree with identical contents. A handler on UnZipProcess should see the same sequence of FileName and UnZipLength values as before and a TotalLength equal to the archive size.